Our event listeners are cluttered with `(uint)` casts on `FEventDefine` values wherever they attach, detach or compare event keys. The same noise sits around the fill-amount calculation in the PVP skill widget. The casts do nothing, because the `FEventDefine` values are already usable as the `uint` keys the dispatcher and `OnFireEvent` take. They also make the subscription code inconsistent with places like `FUIWeaponLaunchBtn`, which already use the constants bare. I want these listeners to read cleanly and consistently, with exactly the same runtime behaviour: same events subscribed and unsubscribed, same handlers run.

In `FUIPVPLansSkill`, `AttachEvent` and `DetachEvent` register and unregister three events: `FGC_WORLD_ENTITY_ENTER`, `FGC_WORLD_ENTITY_LEAVE` and `FGC_PARALLEL_ATTR_CHANGE`. Each is passed as `(uint)FEventDefine.X`. `OnFireEvent` switches on its `uint key` with case labels cast the same way. The cooldown code also writes `((float)remainTime) / ((float)CDMax)`. Since `CDMax` is already cast to float, the division happens in floating point whatever the type of `remainTime`. So the outer cast on `remainTime` adds nothing.

These casts are redundant because the `FEventDefine` members are probably declared as `uint` constants already. The evidence is in `FUIWeaponLaunchBtn`: its `case FEventDefine.FireCallBack` label has no cast, sits under `switch ((uint)key)` on a `uint` key, and compiles. A case label has to be a compile-time constant convertible to the switch type, so that label would not work if `FEventDefine` were an enum. I'll still confirm the declaration before touching everything. An alternative would be to turn `FEventDefine` into a proper enum and type the dispatcher against it. That would ripple through every `IEventListener` signature and the dispatcher API, which is a much larger change than a cleanup warrants. Dropping the casts keeps the `uint` contract as it is.

The edge cases are small but worth keeping in mind. Each case label must stay a constant expression, and a bare `const uint` member does. Duplicate case values would be a compile error, but they already would be with the casts, so nothing new can slip in. Attach and detach must keep naming identical event ids, or a pooled object could keep receiving events after it is torn down. `FMercenaryController_AirCraft` has a comment warning about exactly that. The fill amount should still be `remainTime / CDMax` as a float, clamped the same way, because `remainTime` is still floored at 0 just before it.

The same cleanup applies across the other listeners that follow this pattern. That includes `FImageLoader`, `FUIPVPRulePanel`, `FUIWeaponLaunchBtn` (which also has a pointless `switch ((uint)key)`), `FInvitePlayerView`, `FPVPSkillManager`, `FPVETeamAwards`, `FUIPVPRolePanel`, `FFELevelExpeditionState` and `FMercenaryController_AirCraft`. Other files probably need the same treatment, which a project-wide search for `(uint)FEventDefine` will find. For testing, the main guarantee is a clean compile. Beyond that, a listener attached and then fired with each of the three keys should still route to `Show` or `OnParallelAttrStateChange`. After `DetachEvent`, it should receive nothing. The cooldown fill should match the old value for a few `remainTime`/`CDMax` pairs.